Two names on the list page say something different from what they do. The field that holds the time of the last left-button press on a card is called `maintenant` ("now"). That makes the drag check read like it compares the clock with itself. The public counting method is called `CompterCanvasDansWrapPanel`, but it counts Border cards in the wrap panel, not canvases. Both should be renamed so the code describes itself. Behaviour must not change.

Right now `Border_PreviewMouseLeftButtonDown` stamps `maintenant` with `DateTime.Now`. `Border_MouseMove` then starts a drag only when `maintenant.AddMilliseconds(600)` is earlier than the current time and the left button is still pressed. The logic is fine, but "maintenant" suggests the current time, when the field really holds the moment the press began. Someone reading the condition could think the 600 ms delay never fires. Renaming the field to `debutAppui` ("press start") makes the press-and-hold intent plain. I'm keeping the same `DateTime.Now` initializer so nothing changes at page load.

The counting method `CompterCanvasDansWrapPanel` returns `wrap_ajoutListe.Children.OfType<Border>().Count()`, or 0 when the panel is null. The limit check where lists are added already says in its comment that the limit counts the Border children, so "Canvas" in the name is just misleading. I'll rename it `CompterCartesDansWrapPanel` and update the call site that compares it with 8. I'm renaming it rather than adding a correctly named wrapper, because a wrapper would leave two names for one thing.

The method is public, so other code may call it, and the old name would then stop compiling. I still need to search the whole project, including XAML and any other pages, for `CompterCanvasDansWrapPanel` and for `maintenant` used as this field. The build will catch anything I miss. Tests should check that the card count still stops adding at 8 and still returns 0 for a null panel, and that a drag starts only after a press held longer than 600 ms.